The truck's projected shadow breaks as the parent's yaw approaches a full turn. Yaw is mapped onto 90 frames, one per 4 degrees, but a yaw such as 359 rounds up to 90, which is past the last frame, so the texture lookup fails. The component's default texture array also holds only 30 entries, so it has to be resized by hand before it works at all. The shadow should wrap back to the first frame near 360 degrees and work with its default array. Separately, the welder test should check when the weld animation restarts, not only when welding resumes.

In ProjectedShadow.Update the parent's yaw becomes y = 90 * yaw / 360, and currentFrame is Mathf.RoundToInt(y), which indexes textures. For yaw 359, y is 89.75 and rounds to 90. The shadow test gets away with this only because it replaces textures with a 91-element array and expects frame 90, so it locks in an off-by-one rather than catching it. The field's default is new Texture2D[30], which is smaller than the 90 frames the mapping produces.

The fix is to make the default array 90 long and take the rounded value modulo 90. Yaw just under 360 is visually the same as yaw 0, so frame 0 is correct there. The projector offset comes from the fractional part dif, not from the rounded frame, so the -3 degree offset at yaw 359 does not change. I prefer the modulo to clamping at 89. A clamp would give the 356-degree frame at 359, a visible jump when yaw wraps to 0. Keeping 91 textures would mean duplicating frame 0. I also want to extend the comment on the mapping so it says that 90 wraps to 0.

The test should stop allocating its own array and fill whatever shadow.textures.Length provides, so it uses the default array. The expected frame for yaw 359 becomes 0 and the offset stays -3. If the default length were wrong, the loop would still fill the array, and indexing frame 0 would still succeed, so the test does not cover a wrong length.

In the welder test, the last check measures beganWelding against helmetDown, which mixes two gaps into one number. The start of the run shows Weld plays first and welding is on by 0.6 seconds. So I want to record the time Weld starts playing again after helmetDown. Then the test can assert that Weld starts 1.45 to 1.55 after HelmetDown, and that beganWelding follows that restart by 0.45 to 0.55. This probably needs a check against the welder's actual timings before I rely on those ranges. The weldAgain value only counts once helmetDown is non-zero, so the first Weld at the start is not taken for the restart.